The "show" dump of the current screen lists button and toggle labels such as "Sound" or "Level Up" without saying which control they belong to. That makes it hard to know what name to pass to "tap". The dump should show each labelled control's name next to its text. The existing test expectations should match the new output.

Right now the dump walks the labels on screen. For each label it looks up the nearest UIButton and UIToggle among its parents. It prefixes "[x] " when the toggle is on and appends " (off)" when the button is disabled, so only the text comes out. To tap "Quit Stage" you have to already know it is btn_quitstage. My fix is to take the enclosing widget, the button if there is one and otherwise the toggle, and append " <name>" after the text, before any " (off)". When a label's text already equals the widget name, as with btn_upgrade or btn_home, I skip the suffix to avoid noise. Plain labels with no widget stay unchanged.

This changes many expected strings in the tests. In this file the intro now expects "프롤로그 <btn_prologue> | 게임 데이터 초기화 <btn_initgame>", and the sound toggle expects "Sound <cbtn_sound>". The settings, lobby, battle, result and item-craft tests need the same treatment. Those tests should pin down a few cases. The suffix goes after the "[x] " text, a disabled button reads "1 <btn_consume_item_Consume_Heart> (off)", and a stage-list item gets its sitem name. A label that matches its widget name keeps no suffix.